The meter-transfer view still builds its localized texts through its own local wrapper helpers. It should use the project's common way of resolving texts. The billing-period sentence should come from a format text written for "values until day N of month" with its month, day and month arguments, so translations line up.

Today the view resolves texts through local helpers. T(TT.NOTHING_TO_TRANSFER) seeds strongResult, which stays the result when no scale changed and launchingMeters is empty. F(TT.TRANSFER_METERS_BILLING_PERIOD, …) builds BillingPeriodString from the month name (in the form chosen by false), the day of DayPeriodEndForCurrBillingPeriod, and the month name again (in the form chosen by true). I am moving both calls to the T() and F() calls made directly on the TT value. This keeps lookups in one shared place, so this view does not keep its own wrappers.

I am also switching the billing key to TRANSFER_VALUES_UNTIL_BILLING_PERIOD_DAY_FORMAT, whose name says it is a day-format string. Its placeholders must take month, day and month in that order, so each translation of the new key needs checking. Any other use of the old key or the local helpers still needs a look. A test should check that the string holds the right day and both month forms, and that the nothing-to-transfer text comes back when there are no launching meters.